Pressing switch again while a world is still loading starts a second, overlapping load, so the door and loaded world end up out of step. A switch that arrives mid-load should be ignored: the load already under way finishes normally and the next world appears behind the door as if the extra switch never happened.

Today `LoadWorld` always calls `StartCoroutine(LoadWorldInternal(worldIndex))`. A second switch while the first coroutine is still running starts a second coroutine alongside it. Both close the door, both work through the unload and load, and both write `loadedWorldRoot` and `loadedWorldIndex`, so the final state depends on how they interleave. I could stop the running coroutine before starting a new one, but that would leave a half-finished load with the door shut and the old root partly torn down. Queuing the newest request would also work but adds state for little gain. A plain `loading` guard is the smallest fix: `LoadWorld` skips the call while it is set, and the coroutine sets it on entry and clears it after the final step.

The risk is a path that leaves the coroutine early and never clears the flag. I need to check there is no early `yield break`. The missing-root error path only logs and falls through, so it still reaches the reset. For the test, I add an extra "switch" right after the second sequence's first switch and shorten the next wait from 0.96 to 0.94, probably so the load finishes at the same moment. The later asserts then move down one index. They show that the door, the `CaveRoot` load and the final state are unchanged by the ignored switch.